Inviting a player to a guild requires every caller to pass a success callback, even when it has nothing to do afterwards. Also, `Action` in this utility may soon resolve ambiguously and break the build. Callers should be able to invite without a callback, and the file should keep compiling.

`GuildUXUtil.InvitePlayer` takes `Action onSuccess_` as a required argument. It shows the connecting pop-up and then calls `GuildManager.Instance.InviteToGuild`. The file imports `System` along with many EVVONEX namespaces. The other changed files in this same pass each gain a `using Action = System.Action;` alias, so probably one of the imported namespaces now exposes its own `Action` and the bare name becomes ambiguous. I will pin it with the same alias at the top of the file. That is simpler than spelling out `System.Action` at every use, and it matches the other files. The `EVVONEX.U3DHelpers` import looks unused here, so I will drop it. I still need to confirm nothing in the file relies on it.

I will make `onSuccess_` default to null so callers can omit it. That only holds if the success path invokes the callback null-safely. I still need to check the body inside `InviteToGuild`'s `success` lambda and guard it if it calls `onSuccess_` directly. Tests should cover two things: the file compiles with the alias in place, and calling `InvitePlayer` with only a player id completes the success path without throwing.